The AmpDim data handler and the related value-copying code are full of explicit casts that change nothing: to FeatureViewModel, on null, and to Parameter<int>. They make the code noisy and harder to read. Remove them without changing behaviour, so the code reads plainly and stays easy to maintain.

In AmpDimDataHandler the constructor passes the model up as (FeatureViewModel) model, even though AmpDimViewModel probably already derives from FeatureViewModel, so the upcast is implicit. The load method returns (FeatureViewModel) null when the values key is missing, and (FeatureViewModel) ampDimViewModelData after Validate(). A literal null converts on its own, and the second cast is another upcast. The copy code does something similar: it casts values.StopVoltage, StopLevel, StartVoltage and StartLevel to Parameter<int> before calling Copy. That cast is probably redundant too, which I still need to confirm against the declared property types.

I am dropping the casts rather than adding typed locals or reworking the signatures. The goal is only readability, and the semantics must stay the same. The risk is overload resolution. If the base constructor or Copy has more than one overload, removing a cast could pick a different one or make the call ambiguous, so I will check that the build still succeeds with no new warnings. Existing load tests should still pass: one where the values key is missing and null comes back with an error message, and one where a validated clone comes back.